Several test fixtures each carry their own private copies of the same helpers: running a parameterised SQL statement against the test database, making a unique name, and opening a Mainform tab to get its form. The copies have drifted apart: some turn a Nothing value into a database null and some do not, and they reach the connection string in different ways. One shared, consistent version should be available to every fixture, so the copies stop diverging.

ReceiptExpenseTests, HomeTests, LoadChartTests and BillingTests each define a private Sql function, and they do not agree. LoadChartTests maps Nothing to DBNull.Value and connects through My.Settings.ConString. The other fixtures pass values straight to AddWithValue, and BillingTests reuses General_Class.Con_Open() rather than opening its own connection. Unique and the "click a Mainform button, take the last MDITab page's Form" pattern are also duplicated, and ConfigTests already has a generic Opened(Of T). I am moving all three into the Session module, which fixtures already use for Main, as public functions. Sql takes the LoadChart behaviour of turning Nothing into DBNull, because AddWithValue with Nothing fails when the command runs. It opens its own connection from General_Class.GetFilePath(), which probably reads the same connection string as ConString. That still needs a check.

After this, each fixture drops its copy. ConfigTests keeps its own Unique(text), but it should build on Session.Unique("C6") so that its prefix stays the same. The call to Session.Unique has to be qualified there, because the name is shadowed. The SaveFileDialog answering code is duplicated in the same way and is going to Ui. The existing tests, now using the shared helpers, should still pass. LoadChart's Group call with a missing route is what checks the null mapping.